The rebuilt room has no About-us prop. Players have nothing to tap to reach the about-us screen with its credits, and nothing hands the room back afterwards. The central room should carry that prop again. Tapping it should open About us, and closing that should let the camera move again.

BuildRoom puts together the central room tile. It makes the IAP props through BuildIAPProp with their catalogue rows (Weibo, Instagram, Youtube), then the planets room with its black light. No About-us prop is created, so the room has nothing for the player to tap. The prop's behaviour already sits in RoomPropAboutUs, so the fix is to place it on the central room as another BuildRoomPart call named "Prop_AboutUs". It is not an IAP prop and names no catalogue row, so BuildIAPProp would be the wrong helper. Nothing on the room controller seems to hold it, so I need no field.

The comment above BuildRoom lists the room's contents and should now mention this prop. A test should enter the room and tap Prop_AboutUs. It should check that the panel shows "creditBtnText: Credits" and that CanMoveCamera is false. Then it taps closeBtn and checks that the panel is gone and the camera can move again.